The settings loader in Fiddler.WebUi.Services.Settings is hard to read in a few places. A predicate that answers a yes/no question is named as if it fetched something. A local variable holding a SettingsVersionAttribute is named after a different attribute. Two methods store a result in a temporary only to return it on the next line. I want these tidied so the code reads as what it does. This is cleanup only: behaviour, ordering and filtering must not change.

The loader finds the settings type whose SettingsVersionAttribute matches systemSettingsVersion. It reads the app settings JSON from fileStorage and deserializes it into that type. GetSettingsConverters scans assemblyTypes for classes that implement ISettingsConverter<,>. It instantiates them, keeps those whose InputSettingsVersion is at least systemSettingsVersion, and orders them by that version.

The filter predicate is called GetConverterClasses, but it takes a Type and returns a bool. Inside HasMatchingSettingsVersion, the attribute variable is called serializableSettingsAttribute even though it holds a SettingsVersionAttribute. The deserialized settings and the converter query are each assigned to a local that is returned immediately. None of this is a bug, but the names mislead anyone reading the code.

I'll rename the predicate to IsSettingsConverterType and rename the attribute variable to settingsVersionAttribute. I'll also return both expressions directly. I'm deliberately not touching the logic. The >= comparison on InputSettingsVersion stays, as does the First() that throws when no settings type matches, and the OrderBy. Returning the LINQ query directly keeps the same deferred execution as before, because the old local was never materialized either.

The predicate is private, so it is probably only referenced here, but I'll check for other uses when I rename it. The existing tests for loading and converting settings should pass unchanged. If coverage is thin, a useful test would check that the converters come back in ascending InputSettingsVersion order and that converters below the current version are excluded.